When automatic format detection asks the MultiWire reader about a file that isn't MultiWire, the reader still records a punctuation error, and the next reader asked can inherit it and reject a good file. Only a real MultiWire file should report punctuation problems. The saved component column should also start wider.

GetFileType scans the file, remembers the first bad character in BadChr and its line in BadLn, then always copies BadChr into DBA.PunctuationErr and, when BadLn is not 0, moves ln to BadLn before checking Title And HasNode. So a file that fails detection still leaves a punctuation error in shared state. A later reader whose own check finds nothing may then see the stale value and refuse a valid file. I want to test the format first. On failure, clear DBA.PunctuationErr, leave ln alone and return "". Only on success set ln and the error. Clearing the error is better than relying on each caller to reset it, because the shared value belongs to whichever reader answered last. The same guard belongs in the Cadlus, Pulsonix and Target readers, and probably in every GetFileType.

A test should feed a non-MultiWire file containing a bad character and expect "" with an empty PunctuationErr. A real MultiWire file with a bad character should return "Standard" with ln on that line. In SaveWireList I am also raising CompW's starting width from 8 to 11. That probably makes the component column wide enough for its heading, and written column alignment should be checked.